Several failure paths in the OS recovery utilities leave things in a broken or leaky state. If partition recreation throws, the flow carries on as if it had worked instead of stopping. The system-info download leaves its web client undisposed. If driver injection fails, the DISM session for the WIM image is never closed. WinRE setup failures can leave an image mounted. These paths should clean up and fail cleanly.

In both partition-recreation methods, the catch block sets errMsgTag to PartitionRecreatingError and logs the message, then falls through to the check on osPar. That check tests whether osPar is null or empty, so after a failure the method goes on with the rest of its logic. The exception may have been thrown partway through, so whatever follows could run against a half-made layout. Returning false right in the catch makes the caller see the failure and keeps the tag that was just set. The WebClient that downloads the system info file is never disposed. A using block disposes it even when DownloadFile throws. For driver injection, AddDriver runs just before CloseSessionForWimImage, so if AddDriver throws, the session stays open and probably leaves the image locked. A try/finally closes the session whether or not AddDriver throws.

The same kind of leak exists in the WinRE code in another file. When the temp folder cannot be created or the copy fails, that code returns while mountPath2 is still mounted. So I unmount mountPath2 without committing, and delete mountPath in both branches, because the copy-failure branch did not delete it at all. Tests should force AddDriver to throw and check that the session still gets closed. They should also force an exception in partition recreation and check that the method returns false and stops before the osPar logic.